In the multi-roll results, the right wheel's camber and toe are pass/fail graded against the left wheel's limits, not the right wheel's own. When the two wheels have different criteria, a right-side value can be marked in tolerance when it is not, or the reverse. Each side should be judged against its own wheel's limits.

In the block that builds the after-alignment axle, each reading goes through EvaluateValue with a limit and is then stored on newAxle with SetLeft/SetRight calls. The left camber and left toe use BaseAxle.LeftWheel.Criteria. The right camber and right toe also read from LeftWheel.Criteria.CamberLimit and ToeLimit. That looks like a copy-paste slip. It goes unnoticed when both wheels share the same criteria, but it gives the wrong rating when they differ. The fix is to point those two calls at BaseAxle.RightWheel.Criteria. TotalToe already uses the axle-level Criteria.TotalToeLimit, and I leave it as is.

I'm not adding a shared helper to fold left and right together. The fix is small and should stay focused. I should still check whether the before-adjustment path, or other axle handling in the file, has the same left/right mix-up. A test should set up an axle where the right wheel's camber and toe limits differ from the left's. It should pick a right-side value that passes one set of limits but fails the other, and check that the result follows the right wheel's limits.